Methods annotated with our App.Options attributes (command name, tag, description, marker, category, pair, discipline list) are invisible to anything that looks for the shared Annotations5 attribute family. Those readers only recognise the Annotations5 types, so our commands lose their name, group, label and discipline metadata whenever they go through shared code. I want each of our attributes to also count as its Annotations5 counterpart and carry the same values, so both sides see one consistent set. Existing call sites and our own properties must keep working unchanged.

Right now every attribute in App.Options derives straight from System.Attribute and implements IDescribed2 and IDescribable. Each one keeps its values in private fields: CommandNameAttribute keeps an alias, TagAttribute a label, DescriptionAttribute2 a description, PairAttribute a registry path and sub key, DisciplineListAttribute an array of ScheduleSort, and CategoryAttribute a name plus a list built from one of three overloads. Reflection that asks for an Annotations5 attribute type on one of our methods finds nothing, because there is no type relationship at all.

I could teach every consumer to look for both families, or add an adapter that turns our attributes into Annotations5 instances. Either way the mapping gets spread over every place that reads metadata. Making each of our attributes inherit from the matching Annotations5 base is simpler. A lookup for, say, Annotations5.GroupAttribute then returns a TagAttribute as is. Our constructors still set their own fields, so Name, Tag, Description, Disciplines and the rest behave as before. The AttributeUsage declarations stay on our classes, so CategoryAttribute keeps AllowMultiple = true and the rest stay single-use.

The pairings are CommandNameAttribute to NameAttribute, TagAttribute to GroupAttribute, DescriptionAttribute2 to LabelAttribute2, MarkerAttribute to Annotations5.MarkerAttribute, CategoryAttribute to ElementGroupAttribute, PairAttribute to LabelAttribute and DisciplineListAttribute to DisciplineAttribute. Each constructor has to chain to the base with the same arguments so the base sees the same data. MarkerAttribute takes nothing and relies on a parameterless base constructor. PairAttribute passes regpath and subKey through, and the empty-string default for subKey still holds. Whether NameAttribute already declares its own Name, and how our virtual Name relates to it, is worth a check.

CategoryAttribute is the awkward one. The BuiltInCategory and CategoryType overloads can pass their arrays straight to the base. The ScheduleField overload has nothing the base understands, so I hand it an empty BuiltInCategory array. Shared readers will then see the feature name but no categories for that overload, while our own DisciplineList still holds the fields. DisciplineListAttribute needs a conversion from ScheduleSort to Model.Options.Layer, which I do by casting through int. That only holds if the two enums share numeric values, so I need to confirm they line up member for member. An empty params array converts to an empty array, which is fine.

Alongside this, IOptionLabel's Label property becomes Name, probably to match the naming on the shared side. Every implementer and caller of IOptionLabel has to be updated with it. Other files that build or read these attributes probably need a look too, especially anything that switches on the exact attribute type.

Tests should fetch each Annotations5 base type by reflection from a method decorated with our attribute and check that the instance is found and carries the constructor values: the alias, label, description, the regpath and subKey pair including the empty default, and the category arrays. For DisciplineListAttribute, a test should check that each ScheduleSort maps to the expected Layer. For the ScheduleField overload, it should pin down that the base receives an empty category set while our own list is still filled. Our existing properties should keep returning the same values.